The process-wide globals holder cannot take part in start-up wiring. The event manager and form settings it exposes are not filled from the layout module's container, so they can end up missing or differing from what the rest of the program uses. Scripts can also only stack full forms, not other objects that supply scriptable controls. Text-box editors have no single shared place to get the HTML, scripting, JavaScript and data-generator languages, so each may load its own copy. All of this should come from one shared source.

Today GlobalVariablesSingleton is a static class. The container cannot create it, so the static EventManager, FormSettings and FormSettingsHelper have to be set by hand somewhere, probably in start-up code. The class is already marked Obsolete and should go away in version 10. Injecting these services into every caller would mean reworking code that is due to be removed anyway. So I will make the class non-static and give it a constructor that takes IEventManager, IFormsSettings and IFormSettingsHelpers and writes them to the existing static members. The layout module resolves one instance at start-up, and every caller that reads the statics keeps working unchanged. Those members need setters for this, so I will check that they have them. If the class is ever constructed twice, the last call wins, so it must be registered and resolved only once.

JintActionForms is currently a Stack of IJintControlProviderForm. I will widen it to IJintControlProvider, so that anything supplying controls can be pushed, not only forms. dlgSimpleTextEditor implements both interfaces. Code that pushes onto the stack, or that pops from it and uses form-only members, still needs a look to make sure it compiles and does not depend on the narrower type.

For the editor languages I will add static read-only properties that forward to LanguageSyntaxSingletons. Each language then loads once and is shared, and this class keeps no copies of its own. Other files change with this, such as NameManager accepting an event manager.

Tests should check three things. Constructing the holder with mock services sets all three statics to exactly those instances. A non-form IJintControlProvider can be pushed and popped. Each language property returns the same instance on repeated reads.